Picked-up items don't do what they promise. The shield item switches the shield off again almost at once instead of protecting the ship for a while. The heal item is used up without restoring any health. The smoke bomb drops a cloud behind the ship but leaves the ship's own exhaust unchanged. Each item should give its full effect when used.

In the update loop, the branch that handles the energy-powered shield has an else path that turns the shield off whenever the player isn't running it on energy. That path clears `emitter.emit` and probably also resets the shield. `useShield` only calls `healthSystem.setShield(true)`, so the next frame's else path undoes it. I'll store an end time, `shieldItemEnd = Time.time + shieldTime`, when the item fires, and let the else path run only once `Time.time >= shieldItemEnd`. I prefer this to a separate boolean flag because the timestamp expires on its own and needs no reset. It starts at 0, so normal shield behaviour doesn't change before any item is used. Holding the energy shield during the item window still drains energy as it does now. I still need to check that `shieldTime` exists with a sensible value, and whether the emitter should also be switched on for the item shield.

The item dispatch has no "heal" branch. The front item is removed regardless of its name, so a heal item is wasted. I'll add a branch that calls `healthSystem.healPlayer(healPlayerAmmt)`. In `useSmoke` I'll call `effectGenerator.smog(smokeTime)` before the bomb is spawned. Tests should check three things: the shield stays up until `shieldTime` passes and then drops, heal raises health by `healPlayerAmmt`, and smoke triggers the ship's smog.